On the special care instructions page, deleting a selected row leaves the remaining rows without proper serial numbers. Deleting an item that was re-added after an earlier cancel hits the old cancelled row instead of the visible one, so the wrong request is saved. Both should behave correctly.

When a delete command arrives, the handler rebuilds `_DTSCISlno` from the `rptrSCRequestSelected` items. It copies SccSlno, ScCode, description and the other hidden fields, but never sets `Slno`, so the rebuilt rows carry no serial number. It then selects the row to cancel with `ScCode='...'` alone and takes `FirstOrDefault`. If the same code was added, cancelled and added again, the table probably holds the cancelled row first, so the handler marks that one again. The live row stays active and gets saved.

The fix has two parts. First, I'll increment `_Slno` and assign it to each rebuilt row's `Slno`. Second, I'll add `AND Cancel <> 'C'` to the filter so only the uncancelled row matches. I still need to check where `_Slno` is initialised before the loop and whether a null `Cancel` value would drop out of that comparison.

The test adds SC01, SC02 and SC03, deletes SC02, and expects the first cell of the remaining rows to read "1" and "3". It then re-adds SC02, deletes it again, confirms SC02 is not shown, saves, and checks that only SC01 and SC03 are stored.